The extension method that appends a string array to an ArrayList stored under a key in a control's Tag hashtable uses misleading local names. Its receiver is called `grid` even though it accepts any Control. Its locals `hashTbl` and `as1` say nothing about their role. The wildcard matcher has the same problem with `novar`. These names make the helpers harder to read and review. I want them renamed to describe what they hold, with no change in behavior.

Today `ecAddStringArrayValuesToArrayListOnControlTagHashTable` is an extension on Control, but its `this` parameter is named `grid`, which suggests it only applies to grids. The method starts from a fresh Hashtable, or casts the existing Tag to Hashtable when Tag is not null. It then fetches the ArrayList under `hashKey` if one exists, appends a copy of `hashValue`, and writes both the list and the table back. The locals `hashTbl` and `as1` hide that one is the control's Tag and the other is the list of values for a key. I'll rename them to `control`, `controlTag` and `hashValueList`.

In the wildcard matcher, the single-asterisk branch strips the asterisk and calls the result `novar`. The name is unclear. The value is just the literal part to compare with EndsWith or StartsWith, so `literal` fits. I'm not touching the logic in either place. That means the existing quirks stay as they are: the hard cast throws if Tag holds something other than a Hashtable, and the asterisk-in-the-middle case falls through to the else branch.

Renaming an extension method's receiver parameter doesn't change how callers invoke it. Callers could break only if they pass it by name in the static form, for example `grid:`. That seems unlikely, but I'll still search the project for it.

Nothing else needs to change. Existing tests, or a quick check, should confirm that repeated calls with the same key accumulate arrays in one list, that different keys stay separate, and that `*abc` and `abc*` still match case-insensitively.